Many of the test comments in the PartTests class start with labels such as "J3, J3b:", "J4, GPX 1.0:", "J2:", "J7:", "J7b:", "J5:" and "J6:". One test, DivisionDivides, has a comment that holds only "J8". Nothing in the tests explains these codes, so readers see them as noise and cannot look them up. The comments should describe only what each test checks, in plain words. Any comment that would then be empty should go. The test code and assertions must stay exactly as they are.

Each test in this class has a short comment above its [Fact] attribute. Most of those comments begin with a code like J2, J3, J3b, J4, J5, J6, J7, J7b or J8, and then give a description, such as "Berlin to Paris." or "the copy is a new graph with the cycle kept." Nothing in the test file explains these codes. They may point to some outside numbering scheme, but a reader of the test file gets nothing from them. The descriptions after the codes already say what each test checks. That is the useful part.

My plan is to remove the leading codes and keep each description, starting it with a capital letter where it now begins with a lowercase word after the colon. For the GPX tests, the "J4," part goes but "GPX 1.0:" and "GPX 1.1:" stay, because they name the format being read and really do tell the two tests apart. The "J3, J3b:" prefix on DistanceBearingAndCompassPoint is replaced by the plain "Berlin to Paris." The DivisionDivides comment holds only "J8", so nothing is left once the code is gone, and I delete the whole line. I considered swapping in a new description there instead. But the method name already says what it tests, so an empty spot is better than invented text.

The UploaderFeedsTheService comment spans two lines. Only the first line carries the code, so only that line changes. The second line, about a refused feed being reported as failed, stays as it is. The mention of App.config naming the endpoint is real information, so I keep it word for word.

This is a comment-only edit. No method names, attributes or assertions change, so how the tests behave stays the same. No new test is needed. Running the existing suite is enough to confirm that nothing outside the comments was touched. Other files in the project may still carry the same J-codes, and I should check for them separately to keep the style consistent.